The test suite launches S2B.exe in two places with near-identical code. Each one builds the process settings, presses Enter at the prompts, reads the output and checks that the process exits in time. The copies can drift apart. The conversion test should use the same launching logic as the start test, and only its own timeout and assertions should differ.

The conversion test in S2BConversionTests finds S2B.exe next to the test assembly. It starts the program in the temp directory with stdin and stdout redirected, writes two newlines, closes stdin, reads all of stdout, asserts the process exits within 60000 ms, and then checks the success and failure counts. S2BStartTests does the same with a 30000 ms limit. That duplication is why System.Diagnostics is imported here at all. I'll pull the launch into an internal static helper on S2BStartTests that takes the directory and the timeout, asserts the exit, and returns the output. Keeping the helper on the existing test class avoids adding a new file. The timeout becomes a parameter so each caller keeps its own limit.

After that, this file only calls the helper and keeps its two Contains checks. The Diagnostics using goes away. The start test must still delete its temp directory once its assertions pass. A failing exit assertion now surfaces inside the helper, so it fails the calling test as before. Beyond that, the existing assertions are enough to pin the behaviour.